Removing a visual unit from a dashboard currently leaves the dashboard's stored state untrusted: once its cached copy is dropped, a fresh read should still find the dashboard and report exactly one remaining visual unit. Dashboard listings and counts must match the database, not only the cache.

In the dashboard test, after `RemoveVisualUnitFromDashBoard` returns 1 and the remaining unit is "J7B report 35002", the test checks `GetDashBoardsByIds` for that id right away. That read is probably served from the dashboard cache, which the removal may or may not refresh. So a wrong value on the database path would go unnoticed, whether that is a stale `numberofVU` or a by-ids query that drops the dashboard. Other tests in the suite add similar de-cache steps around visual units for the same reason.

I want the test to force a cold read. I drop the cached dashboard for `id` with the DAL's clear-cache call, then require `GetDashBoardsByIds` to still return a single dashboard and `GetDashBoard(id).numberofVU` to equal 1. I keep the cached check before the clear, so both paths are covered. If either cold assertion fails, the DAL's query or count logic needs a fix. Whether it does still needs a look. The delete at the end must still work after the cache has been cleared.